Two problems in the battery discharge screen. First, if the user starts a run and then cancels the dialog that asks for the table name, the run does not start, but the Run button stays disabled, so no further run can be started without reopening the screen. Second, loading saved parameters only ticks the stop condition stored in the file and never clears the others. An old tick can survive the load and end the run under the wrong condition. After a load, exactly the saved stop condition should be ticked.

In the run click handler, when CreateBatteryTable returns false, for example because the user cancelled the table-name prompt, the handler returns early. By that point btnBatteryRun has probably already been disabled earlier in the handler. Nothing turns it back on, so the screen is stuck. The smallest fix is to re-enable btnBatteryRun on that early-return path. I leave the rest of the handler's flow as it is. The other early exits in the handler still need a look for the same issue.

On load, the code reads the StopCondition attribute into iStopCondition and sets rdbStopVoltage, rdbStopCapability or rdbStopTime to true for the values 0, 1 or 2. The comment says these are radio buttons, but they are check boxes, so nothing else unchecks the others. Setting one leaves any ticks already there. I clear all three first and then tick the one the file names. An out-of-range value still sets iStopCondition but now leaves none ticked, and I update the comment to say so. I prefer this to mapping each value to a full assignment of all three, because it stays short and keeps the existing if chain.

The tests should cover both cases. For the cancel case: click Run, cancel the prompt, then check that nothing is running, Run is enabled, and a second start succeeds. For the load case: save with only capability ticked, tick voltage by hand, and load. Then check that the ticks are exactly false, true, false. Finally, run a short capability-limited discharge and check that it stops on its own with the discharged capability just above the limit.